The download-task view model's constructor needs to reach business-logic services, settings view models and WPF types for follow-up work, but this file does not import those namespaces. The file should be ready for that work while its current behaviour stays exactly the same.

Today the constructor assigns FormatsLoader and PresetsLoader from DataLoaderForFormats and DataLoaderForPresets. It then builds SourceQuality and TargetFormat. TargetFormat's lambda reads FormatsLoader only when a list loads. The planned follow-up code goes right after the loader assignments, so I am leaving room there. I am also bringing in TORMENEX.VideoDownloader.BLL, TORMENEX.VideoDownloader.ViewModels.Settings and System.Windows now. The neighbouring command and presenter files get the same import preparation, so these files stay consistent. I am not moving any logic yet, so nothing about how or when the lists load changes.

The main risk is name ambiguity. System.Windows sits next to System.Windows.Input, and BLL or Settings may declare types whose short names match ones already used here. That still needs a check. The test to pin down is simple: the project builds, and existing view-model behaviour, such as TargetFormat loading through the current FormatsLoader, is unchanged.